The zero-calibration result flags ignore the verdict the probe reports. Code can assign IsResultBeforeZeroOffsetOK and IsResultAfterZeroOffsetOK, and the value is stored, but reading either property always recomputes a pass/fail from the raw X/Y/Z values against the offset and tolerance band. When the device has given its own judgement, that judgement is thrown away. The screens and logs can then show a result that disagrees with the instrument. Once a verdict has been assigned, each property should return it. Until then, it should keep giving today's computed answer.

Right now each getter builds six comparisons, one under-bound and one over-bound per axis. A value passes only when it lies strictly inside ZeroOffsetValue ± Tolerance, so with offset 1.0 and tolerance 0.5 a reading of exactly 1.5 fails. The setters write to the backing fields isResultBeforeZeroOffsetOK and isResultAfterZeroOffsetOK, but nothing ever reads those fields. A comment even admits that an assigned value is never returned. The root problem is that a plain bool field cannot tell "never set" apart from "set to false". So the getter has no way to know whether a verdict exists.

I'll make both backing fields nullable bools. Each getter returns the stored value when HasValue is true and otherwise falls through to the existing band test, which I leave exactly as it is. I considered dropping the computation and trusting only the stored field. That would make every object that has not yet received a verdict report false, which changes current behaviour for data that only carries raw values. I also considered removing the setters, but they are public and are probably called by the code that parses the probe's reply. The doc comments need rewording to describe the new precedence, and the stale setter comment goes.

Edge cases: an explicit false must win even when the values would pass the band, and an explicit true must win even when they would fail. Nothing here resets a field back to null, so once set, a verdict sticks for the life of the object. I should still check whether anything reuses these objects across calibrations. Serialization or binding that touches the fields directly probably needs a look, given the type change. Tests should pin down four things: the unset case still uses the strict band, including the 1.5 boundary failing; an assigned false overrides passing values; an assigned true overrides failing ones; and the before and after flags stay independent of each other.